When the article importer meets a code that does not exist yet, the new article is created without its base unit. It gets no coefficient line 1 with coefficient 1, so the cost read from the file has nowhere to go. Existing articles keep working, because their coefficient lines are already stored. New articles should be created with their base unit at coefficient 1, carrying the imported cost, as a hand-made article would. The import test should also cover a brand-new article, not only overwriting or keeping existing ones.

Today the import test only uses codes that already exist. It creates 90001 and 90002, imports a file where the water's line says S and the juice's says N, and checks the descriptions, the PVP1 values, and that the water's UPC lands on Articulos_Coeficientes line 1. Nothing covers an article the file introduces, and that is where the gap lies. When ArticuloMantenimiento builds a new article through Nuevo, it never adds a coefficient row. The importer then has no line 1 to write the UPC into, and the article ends up with no base unit.

I want the maintenance class itself to create the base unit, so every caller gets it, not only the importers. The natural hook is DespuesCambioCabecera. The header key is written after ValoresInicialesCabecera, so at that point Article.Codigo holds the real code. I filter on an empty muCampo, on Lin(3) existing and being empty, and on Article.RowState being Added. Then I add a row to Articulos_CoeficientesDataTable with Numero 1, Coeficiente 1, zeros for the other figures and zSQL.FechaMinima for the date. The importers already set the UPC right after Nuevo, so they will fill the row I just created. I could have added the row inside each importer instead, but that spreads the rule around and misses any other path that builds an article.

The RowState check matters. A product read from disk must keep the lines it already has, and I must not invent a second line 1 when its table happens to be loaded. The Rows.Count = 0 check also keeps the hook idempotent if it fires more than once for the same header. Requiring an empty muCampo ties the row to the whole-header event that Nuevo raises, not to single field edits. That reading of the hook's arguments probably deserves a quick confirmation in the base class.

A new article's defaults read the installation's general parameters. The test database may not have that row, so the test has to seed it. BackOfficeTests.Registro already inserts an empty-valued row for a given code when none exists. I will widen it from Private to Friend so this test class can call it with a ParamGeneralesDataTable and code 1. The importers themselves probably need no change, since they already write the UPC into line 1 after Nuevo. I should still check that they look the row up rather than add their own.

For the test, I add a third line to the file: 90004, TE VERDE, cost 0,30, price 1,80, with N. N should not matter for a code that does not exist yet. The cleanup deletes now also cover 90004, so reruns start clean. The ordered fill is extended to three codes. I then assert the descriptions AGUA MINERAL, ZUMO and TE VERDE, and the prices 1.5, 2 and 1.8. The assertions on the log and on the one-line rapport stay as they are, so creating the tea must not produce warnings.

Finally I pin the base unit itself. Articulos_Coeficientes for 90004 line 1 must hold Coeficiente 1 and UPC 0.3. The existing check that the water's cost reaches its line 1 stays, so the hook must not disturb articles that were read from disk.